A task's Token cannot currently be serialized, so it cannot be passed through a service boundary or persisted as an object. It should serialize with its queue, user and client identifiers intact, without exposing anything beyond those three values.

Today Token is a plain class that exposes QueueId, UserId and ClientId through public getters with private setters, and nothing marks it for serialization. A serializer that needs public setters and a parameterless constructor, such as XmlSerializer, cannot rebuild it, and [Serializable] would capture every field, including whatever the class keeps for its encrypted "Key=Value" form. I want an opt-in contract instead. DataContract with DataMember on exactly those three properties sends only the identifiers, and DataContractSerializer can write through the private setters, so the public surface stays unchanged.

One edge case: DataContractSerializer does not run constructors, so any parsing or validation in the constructor is skipped on deserialization. A deserialized Token only holds the three members. QueueId may be Guid.Empty when the token carries no queue, and ClientId may be null, and both should survive a round trip. A test should serialize and deserialize a Token and check that all three values come back, including the empty-Guid case. I still need to look at the callers that are meant to send Token across the boundary.